The same application-data subfolder under %APPDATA% ("\Welmetix.com\URLChecker 3.0\v3.0\") is spelled out in many places, and each place names its local variable differently: myProfilePath in the email report and alert code, appDataPath in another file, appdatapath in a third. This makes it hard to search for every spot that builds paths to Options.xml or EmailSettings.xml, and easy to miss one when the folder changes. All of these locals should use one consistent name. Behaviour must stay exactly the same.

In this file, two methods build paths to Options.xml and EmailSettings.xml. One reads sendemailreport and the PDF report setting. The other reads enablealert for email alerts. Each declares a local string holding the fixed folder "\\Welmetix.com\\URLChecker 3.0\\v3.0\\" and appends it to the appdata environment variable. Here that local is called myProfilePath. Two other files do the same job with appDataPath and appdatapath. The name "profile" is also slightly misleading, because the value is a folder fragment under application data, not a user profile. Grepping for one name finds only part of the call sites, so a future change to the folder could miss some of them.

The change itself is a pure rename. Every declaration and use of the local becomes appPath, in this file and in the two others. I could hoist the string into a shared constant, which the repetition invites, but that means choosing a home class and touching visibility across files. I keep this step minimal and only make the names consistent. That also makes a later consolidation a simple search for one name. Each local is scoped to its own method, so there is no shadowing or collision risk, and the string values stay exactly as they are. That includes the verbatim @"..." form in the other file, which yields the same characters.

Inside each method, every use of the old name has to change along with its declaration, or the build breaks: two path builds in each of the two methods here. No test needs new assertions. The build plus the existing behaviour of loading both XML files from the same resolved path is enough.